The main window view model's sidecar code is cluttered with explicit casts to IReadOnlyDictionary<string, string> everywhere a dictionary goes to SidecarStore.StoreValueSet, ReadPositiveDouble or the BuildingPadDialogViewModel constructor. The casts add noise to code that is already hard to read because of its opaque string-table keys. They suggest a conversion is needed when the arguments probably already satisfy the parameter type. I want these call sites to read plainly, across every part of the partial class, with no change to what gets written to or read from the sidecar.

Right now every place in MainWindowViewModel that stores or reads sidecar values wraps its dictionary argument in an explicit (IReadOnlyDictionary<string, string>) cast. This happens for the start values and result values of the grid flow, the building-pad base metadata under StringTable.FbF(), the metadata under StringTable.aWg(), the section-guide values under StringTable.pl(), and the two ReadPositiveDouble lookups with their fallbacks of 1000.0 and 70.0. The same pattern appears in another part of this partial class, where the plotting-scale dictionary is stored under StringTable.pl(). None of these casts changes the data. They only restate a type.

The dictionaries being cast are built locally with indexer assignments like startValues[...] = ... and dictionary2[...] = ..., or come from SidecarStore.CollectStringValues, or live in context.BaseMetadata. These are probably plain Dictionary<string, string> instances, and that type already implements IReadOnlyDictionary<string, string>. Passing them directly should therefore bind through an implicit reference conversion and produce the same call. The casts read like leftovers, not something the compiler needs.

I could keep the casts and wrap them in a helper, or change the parameter types of StoreValueSet and ReadPositiveDouble to accept something broader. Both add surface area without removing confusion. Dropping the casts at the call sites is the smallest edit that makes the intent obvious. It also leaves every API signature alone, so nothing outside this class has to move.

There is one real risk to check first. An explicit cast can be doing overload selection. If StoreValueSet, ReadPositiveDouble or the BuildingPadDialogViewModel constructor has another overload taking IDictionary<string, string>, Dictionary<string, string> or IEnumerable<KeyValuePair<string, string>>, removing the cast could silently switch to that overload or make the call ambiguous. I need to look at each of those signatures before editing. I also need to confirm the declared types of CollectStringValues' return value and of context.BaseMetadata. If either turned out to be a type that does not implement the read-only interface, the uncast call would stop compiling rather than misbehave, which is at least loud. The order of operations stays as it is. The start values are still written before the command is dispatched, the result write still happens for every outcome, and Engine.MarkDirty() still runs only when gridExecution.Success holds.

The cleanup should cover every part of the partial class, not just this file. That is why the plotting-scale store in the other part gets the same treatment. Leaving one cast behind would invite someone to copy it back in later. A quick search for the cast text across the project should show whether any other call sites follow the same pattern. If they are outside this class, I would note them rather than widen the change.

The build succeeding is most of the verification here, since the point is that binding does not change. Still, a test should pin down the observable behaviour. After the grid, building-pad and section-guide flows run, the sidecar should hold the same keys and values under their respective sections. Reading back a section with missing or non-positive entries should still yield the 1000.0 plot scale and 70.0 display percentage fallbacks. The building-pad dialog should still open with the previously stored values.